The check for "is this object inside a window that isn't open" is duplicated. Both tapping a widget and typing into an input walk the object's SimpleWindow parents and bail out if any is inactive, each with its own comment. I want that rule stated once. Tapping and typing must keep treating closed windows as off-screen, and any future fix to the rule must reach both paths.

Today `Tap` returns false when `target.GetComponentsInParent<SimpleWindow>().Any(w => !w.IsActive)` holds. Separately, the typing loop runs the same expression on the matched `go` and, if it holds, returns "nothing to type at " plus the words consumed so far. The two copies carry near-identical comments saying a closed window sits off screen where no touch or typing lands. If the definition of "shut" ever changes, for example to treat a window as closed differently, one path could drift from the other. So I'll pull the expression into a private static helper, `InShutWindow(GameObject)`, whose summary states the off-screen rationale once, and call it from both places.

I'm not folding the check into `UICamera.Click`, and not making a shared "find usable target" step. The two callers react differently: `Tap` returns a bool, while typing returns a message and continues its loop only when there's no `UIInput`. Only the predicate is really shared. Behaviour should be identical. `Tap` still checks before the board click catcher path, and typing still checks after confirming the input exists. Existing tests should pin that tapping or typing into an inactive window fails and produces the same "nothing to type at" text.